The UI state machine gets stuck when the dock it is handling goes away. If a dock leaves the dock list while a start is connecting, or while a stop waits for it to go idle, the machine logs "can NOT find match IP" and stays in connecting or stop. Later UI commands are then not served. If the USB service stops listing a dock that has already started, the dock's server entry is lost and later reads of it fail. In each of these cases the machine should return to idle, or keep the dock's last known server entry.

Dock discovery also shares the list of found dock IPs between threads without any guard. A device-arrival notice can show up before the device it refers to has been recorded. Both should be fixed so scans and hot-plug events act reliably.

When StateProcess_connecting walks the dock list and finds no dock with monitorDockIP, it calls CheckRecoverDock, logs the error and returns. The state is still connecting, so every pass does the same and the machine never goes back to idle. StateProcess_stop does much the same when the IP is gone. It logs and returns true, but it never leaves stop, even though its summary says it waits only until the dock reports idle. The fix in both places is to set idle at that point. In stop I do this only when isSetState is true, because callers that pass false use the function as a check and must not change the state. I also update the summary so it says leaving the dock list ends the wait.

The refresh loop sets p_dock.mDock.mUSBServer to GetDockListStatus().Find(...) every time. Once the service no longer lists the IP, Find returns null and mUSBServer becomes null, and code that reads mStatus later probably fails. I could treat a missing entry as a failure and stop the dock. But a dock that has started is still physically there, so I keep the previous entry by falling back to the current mUSBServer. This fits the CMLDock constructor, which now sets mUSBServer after InitialUSBService so the server's own status is kept.

ExistsDock is filled from ping results, read in the scan loop, and read by UpdateDockList_ScanBtn in the management class, which now locks on the same list. So I lock the Add and the Contains check on ExistsDock, and keep PingProcessStart and the sleep outside the lock. In the device-arrival handler I set ArrivePNPDevice before isDeviceArrive, in both branches. Whatever polls the flag probably reads the device right after, and the old order let it see a stale or null device. The reorder alone does not add a memory barrier, so I still need to check how that flag is read.

A test should do the following. Hold a dock's own handler still, set it to connecting or working, and send start and then stop to a CMLUIStateMachine. Remove the dock from the list while the machine is in connecting or stop, and assert that the machine reaches idle. Then start a dock whose service entry is deleted, and check that DockStart fires and nothing throws.